The budget sub-head grid can show an empty page, or the wrong page, in two cases. One is running an MHCODE search while viewing a later page. The other is deleting the only row on the last page. After a search or a delete the grid should land on a page that actually holds results, so users don't see a blank list.

The search handler checks that txtMHCODE has at least 4 characters and then calls Bind2DataGrid on the first four. It leaves dgItems.CurrentPageIndex unchanged. If the user was on page 3 and the filtered set fits on one page, the DataGrid keeps an index that no longer exists, and that probably either throws on bind or shows an empty page. A new filter should always start from the first page, so I reset CurrentPageIndex to 0 inside the length-check branch and wrap that branch in braces. The else message stays as it is.

The delete branch has a related problem. After DeleteBudSub it rebinds with an empty filter. If the row just removed was the only item on a page beyond the first (Items.Count == 1 and CurrentPageIndex > 0), that page disappears, so I step the index back by one before rebinding. Tests should cover a search from a later page, deleting the last row on the final page, and deleting a lone row on page one, where the index must stay at 0.